Under Mono on non-Windows systems, creating the desktop and Start-menu shortcuts crashes the installer instead of skipping them. It should degrade gracefully: no shortcuts, the usual warning that the Windows shortcut service is unavailable, and the rest of the install carrying on.

Right now the shortcut step asks Type.GetTypeFromProgID for "WScript.Shell". It warns and returns only when that comes back null, and otherwise calls Activator.CreateInstance straight away. On Mono, COM activation by ProgID is not really implemented. Probably GetTypeFromProgID or CreateInstance throws NotImplementedException there rather than returning null. That exception escapes, so the null check never runs.

I'll put both the lookup and the instance creation inside a try that catches only NotImplementedException. Afterwards I'll check the shell object rather than the type, so that "no type", "type but no instance" and "not implemented" all lead to the same warning and early return. I'm not catching every exception, because real failures on Windows should still surface. Other COM calls later in the loop may also need a look under Mono. A test should check that a throwing or null lookup returns the single warning and creates no shortcuts. Separately, the Mono-related wait for a non-child pid is now handled by polling HasExited instead of calling WaitForExit.